When registering a Rhino version on macOS, the four preference keys are written with the plug-in GUID typed out by hand. Unregistration finds these entries by the plug-in's id. If the hand-typed GUID ever differs from that id, uninstall leaves stale entries behind. Registration should always write the same id that unregistration looks for, kept in a single place.

Today the registration writes FileName, Name, LoadMode and Type under flat dotted keys. Each key embeds the literal ad538828-dfb1-46da-8ace-55e7208ecdcd. The comment right above says all four keys carry PluginId and that UnregisterRhinoInPreferences matches on it. So the code claims one source of truth but actually keeps a second copy of the GUID in the key strings. Nothing ties the two together, and editing only one of them would break removal without any error. The fix is to build each key by interpolating PluginId into the key string. This is the same kind of cleanup now being done for the Archicad registry and plist code, where repeated literals such as "Add-On Manager" and "Include Number" are being replaced with shared names. The values written, including the file path, the name and the numbers, stay exactly as they are.

The one thing to check is how PluginId turns into text. If it is a Guid, default formatting gives lowercase with hyphens, which probably matches the current literal. If it is a string, it has to be that exact text, or existing installs will not be found. A test should register into an empty dictionary and check all four key names, then unregister and check that none of them are left.